The comments in the Jabber IPC test class still refer to SendMessage, but the tests call m_client.SendOneWayMessage. Anyone reading the tests gets the wrong method name. The class summary and the SendStruct comment should name the method the tests actually exercise.

The class-level summary says each test only checks that SendMessage completes without throwing. The comment in SendStruct says SendMessage reaches the private nested types TestStruct and TestClass only as values passed in. SendStruct itself calls m_client.SendOneWayMessage(debugAccount, test). The method was probably renamed and the comments were not updated. A reader looking for SendMessage would not find it in the test bodies. The fix is only to swap the name in both comments. What the comments claim stays the same: nothing asserts what the debug account receives, and the nested types are passed only as values.

The longer name pushes the wording past the line width, so I rewrap both comments and do not rephrase them. No test logic changes, and no test needs adding. I still need to check the other test methods in the file for any remaining mention of SendMessage.